The save-and-load test in JobTests builds the same snapshot of MapTracker.IncidentLog twice, with the same long inline projection each time. That repetition makes the assertion hard to read, and the two copies could quietly drift apart. The test should express "the log before save equals the log after load" once and clearly, with its behaviour unchanged.

SaveAndLoad_KeepTheEnabledFlagTheLogAndTheLastFires captures the incident log after ticking to a multiple of 6000. It turns the IncidentLog into a dictionary keyed like the log, where each value is a list of (Incident, Ticks) tuples. After the reload it rebuilds the same projection inline and compares the two with Assert.Equal. Both expressions have to stay identical for the comparison to mean anything. Writing the projection twice invites someone to change one copy but not the other.

I'll pull the projection into a static local function, Log, inside the test and call it in both places. A local function keeps the helper scoped to the one test that needs it, rather than adding a class member. Spelling out its return type as Dictionary<string, List<(IncidentDef, int)>> needs the System.Collections.Generic import. The key type of IncidentLog and the types of Incident and Ticks should be checked so the signature matches what ToDictionary produced before. The assertions themselves stay the same, including Assert.NotEmpty and the deep equality check. The test should still pin down that the log, the Enabled flag and LastFire all survive a save and load. A similar tidy-up removes a redundant Where(_ => true) in RuleTests.